When the hardware-monitor day state is shown on boards that use the IT8297 or IT5702 controller, the LEDs always light pure white, no matter which day color is configured. IT8295 boards already honor the configured color. Both the initial static pass and the transition pass on IT8297/IT5702 should show the configured day color.

Right now both day-color branches hand hwmDayColor to mcu8295.SetLedMode when bUseIT8295 is set. The bUseIT8297 || bUseIT5702 branch calls mcu8297.SetLedEffect with a hard-coded 0xffffff instead, once with LMode_8297.Static and once with LMode_8297.Transition. That literal is why those boards ignore the user's choice. The fix is to pass hwmDayColor to SetLedEffect in both places and leave the mode, the -1 arguments, LEVEL_MAX and the trailing true as they are.

SetLedEffect takes an int color, and hwmDayColor is probably a wider or unsigned type. Code nearby assigns 0xffffffff to hwmColorNow, so the value may carry a high byte. I will mask it with 0xffffff before casting to int, so only the RGB bits get through and the cast cannot go negative or overflow. I still need to check how SetLedEffect orders its color bytes, in case it expects something other than RGB. A test should set a non-white day color and confirm that the IT8297 receives exactly that 24-bit value in both the static and transition paths.